The shared button helper takes several interchangeable parameter names for the same thing. The accent style can be asked for as prominent, primary, filled or app, and the glyph as icon. Call sites are inconsistent and the signature is cluttered. Callers should use one name for each option, so the button API is easier to read and maintain.

Ui.Button currently takes accent and glyph plus a set of aliases: prominent, primary, filled and app all get ORed into accent, and icon falls back into glyph. Nothing distinguishes them, so the aliases only add noise, and a reader can't tell whether primary differs from filled. I'm reducing the signature to accent and glyph. I'm keeping prominent because the AGM and webcast windows still pass it, and the doc comment should say so.

Every caller of the dropped names has to move to the canonical name. In this file that is the two primary buttons in the example previews ("New message…" and "Follow companies…"). Elsewhere it covers filled in the holdings page, app in the main window, icon in the calendar and price alerts pages, and prominent in the lodgement chart, which I'm switching to accent anyway. Any caller still using the removed names will fail to compile, so the build itself shows whether every site was updated. Behaviour doesn't change. A check only needs to confirm that these buttons still render with the accent style or the glyph.